The cable line properties window can't actually be opened. The class has its fields, but nothing builds the form. The CAD side needs a dialog for one cable line. It should show and edit the name, cable mark, cores, section, parallel runs, category I, overload, reduced neutral, slack percent, extra length for ends, start and end labels, reserve partner and feeder protection. It also needs options to reset laying and to rebind ends. Nothing may be written back unless the user presses OK. Callers must also be able to read back which reserve partner was chosen, by name.

The window already declares its state. That includes the controls such as `_feedManual`, the `_loading` guard and the `_others` list of `(V13Key, Name)` pairs, plus a `ReserveKey` property for the chosen reserve. What is missing is a constructor that takes a `KlLineRecord` and builds the form, so the dialog cannot be used. I'll add one. It takes the line, the `KlReference` catalogue, the start and end texts, the measured length, the list of peer lines, the current reserve key, and three hint strings (place, nref, gaps). It then passes the line name and its layout sizes to `KlWindowBase`.

The main rule is that the record is changed only on OK. So I copy `line.Own`, keep the length, and clone the feeder with `line.Feeder.Clone()` rather than holding a reference. The protection sub-dialog (`FeederWindow`) edits that clone. If the user cancels the line window after changing protection, the real feeder stays untouched. Writing back is left to `TryCollect`, which I pass to `Finish` with the OK text.

Populating the combo boxes fires `SelectionChanged`. Setting the section, for example, would otherwise flip the "section set manually" box on and recompute the info text mid-build. I'll set `_loading` to true while filling controls, call `RefreshSizes` once at the end, and only then attach the handlers, which also check `!_loading`. Choosing a section by hand ticks `_secManual`. Accepting a new protection in `FeederWindow` ticks `_feedManual` and refreshes the summary through `CableLayout.FeederText`. Changing the mark refills cores and sections. Changing cores only refreshes the info text.

There are a few edge cases. A null slack shows an empty box, not zero, and ends extra shows empty unless it is above zero. The start and end text boxes take the stored text if there is any, and the computed `fromText`/`toText` otherwise. They are disabled when the end is bound to an object (`StartId`/`EndId` not null), since the label then comes from the object. The reserve list starts with "без запаса" mapped to an empty key. If `reserveKey` is not among the peers' names, I select the empty choice instead of leaving the combo blank. Peers arrive as `(name, cable)` but `_others` keeps `(cable, name)`, so I'll map them explicitly. I'll also add a `Reserve` property so callers read the partner name without caring about the key naming.

I'll add two small nested constant holders. One holds the start-mode strings used for a line at a board, named to match `CableLayout.DescribePhasing`. The other holds invariant number formats for the data sheet. These keep literals out of the body of the class. The imports of `Ixdavel.Core.Catalogs` and `Ixdavel.Core.Network` are dropped. I still need to check that `NetCalc`, `CableLayout` and `FeederWindow` resolve without them. `KlReference` is written fully qualified in the signature.

A test should pin down a few things. Opening and cancelling leaves the record unchanged, feeder included. Building the window does not tick the manual-section flag. A reserve key not among the peers shows as "без запаса". Bound ends come up with disabled text boxes. After OK, `Reserve` returns the selected peer's name, or an empty string for none.